The Windows user helpers give wrong or noisy results and leak handles. For a domain user, the group lookup finds the LDAP entry by matching the display name against cn. It fails or picks the wrong entry when those differ, when two people share a display name, or when no display name is set. On a non-domain machine, listing local users also returns groups and system accounts. The directory and WMI objects these helpers create are never released, so repeated calls hold resources. The lookups should find the exact account, list only user accounts, and clean up after themselves.

Right now, when the current user is in a domain, the code finds them with FindByIdentity. It then builds a DirectorySearcher whose filter matches objectClass=user and cn against lUser.DisplayName.ToString(), and the value is escaped with EscapeLdapFilterValue. This only works when the display name and the cn are the same, and nothing guarantees that. Display names are not unique, so two users called the same thing can both match. An account with no display name makes DisplayName null, and the ToString call throws. That exception lands in the catch, so the user quietly gets an empty group list. The filter also has a stray space after "cn=", which is odd at best.

The account name is the right key. sAMAccountName is unique in the domain, and UserPrincipal already exposes it as SamAccountName, so I filter on sAMAccountName with the same escaping. I also drop the ToString calls and fix the space. I considered keeping cn and adding a second condition, but that still depends on the display name being present and matching. The account name removes the whole dependency. The debug log line should report the account name it now searches by, and the comment above the searcher should say why.

For the local branch, the query reads from Win32_Account. That class covers groups, aliases and well-known system accounts as well as users, so the list of "users" includes things like group names. Win32_UserAccount returns user accounts only. The per-item code still reads Name and SID, which that class exposes. The comment about Caption being in "DOMAIN\Name" form stays true.

Next, cleanup. The DirectoryEntry for the search root and the DirectorySearcher are never disposed. Neither is the DirectoryEntry bound to each group DN inside the memberOf loop, so every call leaks one entry per group. I switch these to using declarations. Because lItem is declared inside the loop body, it is released at the end of each iteration, not at the end of the method. In both WMI paths, the local listing and the SID lookup, Get() returns a ManagementObjectCollection that is iterated directly and never disposed, and the searcher isn't either. I pull the collection into its own using variable and iterate that. Further down there is an lADDomain object used in a loop that is also never released, and I dispose it once its loop finishes. The same pattern is being applied in the operating-system info and process helpers, so this file should follow it.

On edge cases: if FindByIdentity returns null, the SamAccountName access throws just as DisplayName did, and the catch still yields an empty list. That behaviour is unchanged and the existing comment still describes it. Names with characters like '(' or '*' keep going through EscapeLdapFilterValue. In the SID lookup, a result object is still created before any match. That quirk stays as the comment describes.

Testing the domain path needs a domain. Where one is available, a test should check that a user whose display name differs from their cn still gets their groups. On a plain machine, I can pin down two things. The local listing should contain only entries whose SID resolves to a user account, not a built-in group such as Administrators. Looking up the current user's SID should return that account's name. Repeated calls should run without growing handle counts, though that is more a manual check than an assertion.